The stage select menu hard-codes its layout numbers. The stage and difficulty split, the "everything cleared" cutoff, the lock checks for stage tabs and difficulty buttons, and the high-score lookups all use a literal 8 for stages per difficulty and a literal 40 for the total. If the number of stages or difficulties ever changes, these places quietly disagree with the rest of the game, and tabs lock or unlock wrongly or show the wrong scores. The menu should follow the game's configured stage and difficulty counts, with no change in behaviour at today's values.

Today the menu treats a stage as one flat ID, stage number plus difficulty times 8. The setup code checks whether nIndex is below 40. If it is, it splits the ID with % 8 and / 8. If not, it falls back to the challenged stage ID from StageSave and splits that the same way. The lock logic uses the same flat form. A stage tab is locked unless StageNum + SelectedDifficultID * 8 is at most the playable stageID, and difficulty button n is locked while stageID / 8 < n. The score refresh asks ScoreController for the same flat ID. Every one of these literals stands for a count that the code's own comment already names as MAX_STAGES and MAX_DIFFICULTY, and those are probably already defined for this class. They are repeated by hand in eight places, so they can drift.

I will use MAX_STAGES wherever 8 appears and MAX_STAGES * MAX_DIFFICULTY for the 40 cutoff. I will not add a new helper to encode and decode flat IDs. That would be cleaner, but it is a bigger change than the problem needs, and ScoreController and StageSave probably do their own arithmetic that I would also have to touch. The comparisons stay as they are: strictly less than for the cutoff, less than or equal for tab locks, and the same integer division for difficulty locks. With 8 stages and 5 difficulties nothing changes. An nIndex of exactly 40 still takes the challenged-stage branch.

The nearby comments still say "times 8" and "n * 8". Their examples stay correct for the current counts, so they can stay as they are for now. A test should pin the mapping. ID 19 gives stage 3 on difficulty 2. A playable ID of 17 unlocks difficulties 0 to 2 and locks 3. The index equal to the total stage count falls back to the challenged stage. Ideally the test also runs with a different stage count to confirm the split follows it.